The record-reading loop in the WNO file reader stores each freshly parsed record in a variable named `previous`. The name suggests an earlier record, so the loop is confusing to read and maintain. Rename it so it says what it holds. Behaviour must not change.

Inside the `while (!reader.EndOfStream)` loop I declare a `Record` called `previous` and assign it from `RecordFactory.Default.Parse(reader)`. Parse errors of type `RecordTypeException` or `ValidationResultException` are caught. The loop then checks that the line ending is exactly "\r\n" and throws `WnoFileException` if it is not. Otherwise it adds the value to `records`. Nothing ever compares the value with an earlier record. It is always the current one, so `previous` misleads anyone reading the terminator check or the add. I am renaming it to `record`. That is the plain choice: it matches the type and the per-iteration meaning.

The variable is local to the loop body, so no other code depends on the name. The declaration, the assignment in the try block and the `records.Add` call are the only places to update. There is no behaviour change, so existing tests should pass unchanged. No new test is needed, though it is worth checking that the loop still rejects a record without a "\r\n" terminator. Elsewhere, a misnamed `propertyNameFilled` flag in the LOT validation is getting a similar rename, to `propertyNameEmpty`.